The predictive-text combo box setup has two problems. It asks the provider for suggestions before it has checked the control or finished wiring it up. Building suggestions also crashes with a null reference when an entity's display property is null. Both need fixing so setup and suggestion loading run reliably.

In the attach method, the first thing done is to cast the control to ComboBoxEdit, and then predictiveTextProvider.QueryForSuggestionList() is called right away. Only after that does the code check for null and throw ArgumentException. So a bad control still starts a query, and a valid control is queried before m_ManagedControl is assigned, the action button is hidden and Enter is hooked. If the provider calls back quickly, the suggestion handler probably uses m_ManagedControl while it is still unset. I'll move the query to the end of the method, after all the wiring. Then the argument check comes first, and the query only runs once the control is ready.

In the suggestion loop, displayText comes from the reflected property value, and ToString() is called on it directly. A null value throws. Convert.ToString(object) returns an empty string for null, so displayText.Length and the m_MaxLength comparison still work, and those entities show up as blank entries. GetProperty can still return null for a bad column name, and I'm leaving that as it is. Tests should cover an entity whose display property is null, and an invalid control that throws without querying the provider.